The code no longer builds against the current ProjNet library. Newer ProjNet dropped the interface-style coordinate system types the code was written against, such as IGeographicCoordinateSystem and IEllipsoid, and moved the WKT reader namespace. The Geo code should compile and behave as before on the upgraded package.

The Geo file uses ProjNet's coordinate system types through their I-prefixed interface names: IGeographicCoordinateSystem, IGeocentricCoordinateSystem, IProjectedCoordinateSystem, IEllipsoid and IHorizontalDatum. In the newer ProjNet those names are probably gone and only the concrete classes in ProjNet.CoordinateSystems remain, so every reference breaks. I could rename each usage throughout the file. The lighter option is a using alias per old name pointing at the concrete class, so the rest of the code stays as it is. That keeps the upgrade small and reviewable, and the same pattern works in the CORS_Server file.

Other files need the same treatment. In the server file, for example, the WellKnownText using switches to ProjNet.IO.CoordinateSystems and ICoordinateSystem is aliased. Aliasing only fixes names. Any member whose signature or semantics changed still has to be checked against the new API. A test should convert a known geographic point to geocentric and projected coordinates and check that the results match what the code produced before the upgrade.